The project's enums are being regrouped into feature namespaces, so this video manager view model no longer compiles: it still uses the old device list mode enum. It needs to build again, and HD list mode must still open the camera at 1920x1080.

Today the view model picks the device by exact PID and VID match. It then checks DeviceOpManager.DeviceListModel against DeviceListModel.HD. In HD mode it calls OpenCamera(1920, 1080); in every other mode it calls the parameterless OpenCamera. Some enums are moving out of the flat SoltaRix.Enums namespace into SoltaRix.Enums.VP, SoltaRix.Enums.VideoManager and other feature namespaces. The list mode enum is now DeviceListModelEnum, with members Normal, Book, StateModel, ListModel and HD. So the old reference no longer resolves.

I write the comparison as Enums.VideoManager.DeviceListModelEnum.HD rather than adding a using for that namespace. Inside namespace SoltaRix.ViewModels.VideoManager, a bare VideoManager probably binds to the enclosing namespace, so going through Enums keeps the reference clear. I also add a using for SoltaRix.Enums.VP, probably because other code in this file uses the moved VP enums; I still need to check those references. Other files that use the old names need the same update. A test should check both paths: HD mode opens at 1920x1080, and Normal or Book mode uses the default open.